The global variable service contract has two overloads of GetGlobalVariableValue, one taking an object array and one taking a single object. WCF rejects a contract where two operations share a name, so the service cannot be hosted or have proxies generated. Both lookups need to stay exposed.

The interface declares GetGlobalVariableValue twice, once with object[] values and once with object value, and marks each with a bare [OperationContract]. WCF takes the operation name from the method name, so both overloads map to the same operation and the contract is invalid. Overloading is fine in C#, but the wire contract needs a unique name per operation. I'd rather set a distinct Name on each attribute than rename the C# methods, because existing in-process callers and the service implementation keep compiling unchanged. The names say what each overload takes, ByValues for the array and ByValue for the single object.

The operation names also drive SOAP actions and WSDL, so any generated client proxies or hard-coded action strings probably need regenerating or checking. Passing object over WCF may also need known types, which is worth a separate look. A test should open a host or a ChannelFactory for this contract and check that both operations load without a duplicate-name error and that each routes to the correct overload.